Two nursing web methods misbehave. Requesting discharge in a ward that has nucleic acid detection switched on (OPEN_NUCLEIC_ACID_DETECTION set to '2') should be refused when the patient's latest negative result is more than 24 hours old. The error must begin with "住院患者出院前24小时内，需要再进行1次核酸检测". Separately, SaveOrModifyOrDelBedChargeInfo given several data entries in one call should save every entry and return a single well-formed answer with IsSuccess 1. Today callers probably cannot parse that reply.

In the discharge path, DoReqOutHospital reads the ward's WARD_SPECIAL setting and checks NUCLEIC_ACID_DETECTION_ZY for the patient. The record has CAREGIVERS_ID -1, which probably marks the patient's own test rather than a caregiver's. It seems the check only asks whether a negative result exists and ignores how old it is. That lets a 30-hour-old result through. I want to compare RESULT_TIME with the current local time and refuse when the result falls outside the last 24 hours. The check should sit beside the existing nucleic acid check and not be a separate rule, so wards that leave detection off behave as before. The boundary needs care. Exactly 24 hours should probably still count as within the window, but that needs a look against the existing message wording. A test puts a 30-hour-old negative result in a ward set to '2' and asserts the error starts with the expected sentence.

For bed charges, SaveOrModifyOrDelBedChargeInfo loops over each data element under root. I suspect it writes a result fragment per entry, or returns early after the first, so several entries give either a concatenated reply that is not one XML document or only one saved row. I would gather the outcome of the whole loop and build one answer at the end. The first failure still reports its own message. That is simpler than inventing per-entry results that callers would not expect.

The test sends two entries for beds 5 and 6 against a valid CHARGE_PRICE row. It parses the reply with XElement.Parse, which fails on a multi-root string. It checks IsSuccess is "1" and that BED_CHARGE_CONFIG holds two rows. The existing single-entry add, modify and delete tests must keep passing.